When a translation executor reports finished sentences from several worker threads at once, the scheduler loses count. TotalCompleted ends up lower than the number of sentences, OnSentenceReady can fire the wrong number of times, and the internal bookkeeping sets can be corrupted. Reinitializing or cancelling while callbacks are still arriving can also leave stale submitted/completed state behind. Executors should be free to call back from any thread, and the scheduler's counts and ready notifications should stay exact. A run of many thousands of sentences reported concurrently must end with every sentence counted and reported exactly once.

Today the per-sentence callback handed to the executor mutates _cachedIds and _completedIds and increments TotalCompleted with no synchronization. Those are plain collections and a plain counter, so concurrent callbacks from worker threads race. The error path writes _blockedGeneration the same way. Initialize also clears the sets before CancelAll runs and resets the totals after it, all outside the lock, so it can interleave with callbacks still in flight. The scheduler already has a SemaphoreSlim _lock guarding other state, so the straightforward fix is to take that lock around these touches rather than switching to concurrent collections and Interlocked, which would not keep the set insert and the counter increment atomic together.

In the callback I check membership and increment under the lock, record whether this was the first completion, then release the lock before awaiting OnSentenceReady. Holding a SemaphoreSlim across user code risks deadlock if the handler calls back into the scheduler, and it would serialize slow handlers. In the catch block I set _blockedGeneration under the lock too. Initialize now calls CancelAll first and then reinitializes inside _lock.Wait(). It must not take the lock before CancelAll, since CancelAll probably acquires the same lock itself. The cancel path that already resets the totals under the lock should also clear _submittedIds and _completedIds, so that a later submission is not skipped as a duplicate. The word annotation scheduler clears _completedParagraphs unlocked in the same way and needs the same treatment.

The test should use an executor that splits a large batch across several long-running threads and calls back synchronously from each. After running, TotalCompleted and the number of OnSentenceReady calls should both equal the batch size.